On this state page, resetting the error messages walks every control in the main group and clears each one, even controls that never had an error. Initialising the page's controls also loads the stored values. Resetting should touch only controls that actually carry an error message, and initialisation should only configure the error provider, as on the other SC pages.

Today ResetAllErrProMsgs clears mblnErrFlag and mblnIsExceptionThrown, then calls errproSTSC.SetError(objControl, "") on every control in gbxStateMain.Controls while enumerating that live collection. Calling SetError with an empty string still makes the provider take note of controls that never had an error. I want to enumerate a snapshot, an ArrayList copy of the collection, so nothing that happens during the reset can upset the loop. I also only want to call SetError when GetError returns something non-empty. The SC 2210 page and page 2 of the SC 1040 get the same treatment, and page 2's ClearInputScreen is changed the same way, so the pages stay consistent.

IntializeControls also calls LoadStoredValues, which mixes data loading into setup. I'm reducing it to setting BlinkStyle to NeverBlink. I still need to confirm the page's load path calls LoadStoredValues elsewhere, or the stored values would never appear. A test should check that an existing error is cleared, that controls without errors are left alone, and that the stored values still show once the page loads.